The AllPeater interop wrapper, along with several sibling plant classes, does not build. Its static constructor and its proxy methods rely on per-method native pointers that the class never declares. Each wrapped method (Awake, ChangeType, Shoot1, the ShootType variants, ShootUpper and ShootLower, ExtraBullet, the constructor and so on) needs somewhere to keep its resolved pointer, so that calls from managed code reach the game's native methods.

AllPeater derives from Shooter. Its static constructor says it runs once before the type is first used, so that every method pointer is filled in before a proxy call uses it. The static fields those pointers would be stored in do not exist, so the assignments in the constructor, and probably the reads in each proxy body, point at nothing. I will declare one private static readonly IntPtr per wrapped method. The constructor is the only writer, and the proxies only read, so readonly fits that contract. Making them instance fields or lazily resolved properties would break the "resolve once in the static constructor" design the class already describes.

The names must match the existing references character for character. The suffix encodes visibility, return type and parameters: ShootType1 is Protected while ShootType2 and ShootType3 are Private, and ShootUpper and ShootLower carry Single_Single_Int32. Getting either part wrong just moves the compile error. DoomSniper, DoomThreePeater, ThreeSquash and other sibling wrappers need the same treatment. The check is that the project compiles and that calling a proxy such as ChangeType or Shoot1 on an AllPeater instance goes through without a null method pointer.